The test scene builder only reproduces a game that starts inside the Medieval book, with the book list and current world forced by hand. It never builds the hub, the book shelf that keys unlock, or the sounds that the player, passage, padlock and click handler expect. So the hub-to-book flow, where keys open worlds from the Van, cannot be tested, and components with unset audio or balloon fields may fail. The scene should start in the hub like the real game, include the unlockable hub books, and supply every clip and child object the scripts use.

Right now the fixture builds six worlds with Mundo, turning on only index 0 (Medieval). It puts the item, padlock, passage and book key into that world through the medieval field. It also writes gm.livrosAtivos and gm.worldNow = WORLD.Medieval directly, so the game master never works out its own starting state. The hub exists only as mundos[5], an empty world with ground. Anything the real game does there, like showing the shelf of books and unlocking them as keys are collected, is missing from the scene, so no test can reach it.

The game really starts in the Van, so I make the hub the active world (i == 5) and stop forcing livrosAtivos and worldNow. The game master probably sets those itself from the hub start, but I still need to confirm that the default for worldNow and the initial active-book list come out right once the fixture no longer sets them. The puzzle room moves to Piratas (mundos[4], now held in a generic mundo field) and the ChaveClass item gets worldNow = WORLD.Piratas. I chose Piratas because in the unlock table it is the book that opens with zero keys, so it is the one a player reaches first from the hub.

For the hub I add an area with a LivrosHubUnlock and five books with UnlockWorld. Each book gets qntUnlockBook (0 for index 4, 1 for index 3, 5 for index 0, 3 for the others), worldLivro, a back-reference to the unlock component, a Dica child, a LivroBP sprite and a centerPoint. Its Box collider starts disabled, which should stop books from being touched before they unlock. Each book has a matching mask in masksPassage and a target in masksPosition. I expose them through livrosHub so tests can inspect them.

Several scripts read fields the fixture left null, so I fill them all. PlayerAudio gets efeitos and passosPadrao, PassagemTrigger gets the opening and closing clips, CadeadoClass gets its fit, unfit and unlock clips, and the click handler gets clickItem. A small Clips helper builds the numbered lists, and the existing ui.sfxAudios loop uses it too. The balloon becomes a plain object holding an inactive "Desenho" sprite, since BalaoTip probably toggles that child and changes its SpriteRenderer rather than its own object. The shadow prefab is set inactive before it is registered, so copies don't show up live.

There is an ordering problem. UiWorldButton.bt_PnLivros currently points at each world's own button, but it should point at the backpack button that opens the list. So btMochila has to be created before the world loop. Then I remove its later creation, while keeping the Set(ui, "btMochila", ...) call after the loop. Any test that used the old medieval field or the livroHub object needs updating, and so does anything that assumed Medieval is active at start.

Tests should check that the hub is the only active world at start and that the current world is the Van. Each hub book should have the unlock count given above and should become touchable only once enough keys are held. The Piratas book (zero keys) should be reachable right away. The padlock, passage and key flow in Piratas should still work end to end. The new audio and balloon fields should be non-null, so playing a sound or showing a tip raises no null reference.